When a directory of RPMs is mounted as a service, refreshing that service afterwards does not work properly. Packages added to the directory after mounting do not reliably appear, and the catalog can be left unusable. A refresh should rescan the directory so that the existing packages and any new ones are listed, and a newly added package can be installed. A test should cover this so it stays fixed.

The mount service builds its ResolvableCatalog once, at mount time, and then calls Refresh. Refresh probably removes the catalog through BundleManager.Remove and then calls Add to scan the directory again. BundleManager.Remove disposes the catalog it held, so Add ends up calling PackageManager.MountDirectory and AddPackages on a disposed object. The first mount works only because nothing has been removed yet. Every later refresh is the broken case.

I could avoid the dispose, or reset the old catalog, but both mean changing how BundleManager treats what it owns. It is simpler to move the catalog construction out of the mount path and into Add. Each scan then fills a new catalog with the same Id, Name, DisplayName and Service. The mount path still ends with Refresh(true), so the first scan goes through Add too and still gets a catalog. A short comment on Add should explain why the catalog is recreated there, so nobody moves it back.

The existing test MountedDirectoryOfRpmsIsACatalog should be extended and renamed to match. After the first query it builds tq-gamma into the mounted directory, refreshes the service whose Uri contains the directory, and waits until the progress stops. It then checks that tq-alpha and tq-gamma each appear exactly once. That catches both a missed rescan and a stale duplicate. Installing tq-gamma proves the new catalog actually works. The install has to turn require-signatures off and restore its earlier value afterwards. Because tq-gamma can now be installed, Dispose has to erase it as well as tq-beta.